Taking a bag off in the wardrobe leaves the player's pockets at the bag-extended size. The extra slots should go away once no bag is worn and come back when it is worn again. Otherwise, a bag that is owned but not worn still grants extra inventory space.

Right now RefreshInventorySize resizes the player inventory to the hotbar size plus GetLargestBackpackSize(), whether or not a bag is being worn. Owning a backpack is enough to get the extra pockets. The unwear path sends the item to the clothing inventory and calls OnUnWear, but it never recomputes the size. So removing a satchel leaves the slots in place. I'll make the size depend on WornBackpack(): add the largest owned backpack's size only when some bag is worn, otherwise add nothing. I'll also call RefreshInventorySize in the unwear path when the item IsBackpack().

I'm keeping "largest owned" rather than switching to the worn bag's own size, because that rule is documented and probably relied on. What happens to items sitting in the slots that disappear depends on Resize, and that still needs a look. The test gives the player a Satchel, opens the wardrobe, and clicks the first button on wardrobeLbh to wear it, which should give 14 slots. Clicking the same button again to take it off should give 10.